Converting a one-digit number fails in the Horner's-method part of the explanation. The converter should handle it like any other input: show the answer and a Horner line that reads simply "7 = 7", with no trailing term, instead of breaking.

After the loop that closes the parentheses, the code always appends one more term, "*base + digit = Sum". That term takes its digit from Mid(Num1.Text, i, 1). With one digit, For i = 2 To Len - 1 never runs, and i is left at 2. Mid then returns an empty string, and Convert.ToInt32 on an empty string most likely throws. Even if it did not throw, there is no digit behind the leading one, so a "*8 + …" term would be wrong.

I make that final term depend on Len(Num1.Text) > 1 and always append " = " & Sum afterwards. For two or more digits the text is unchanged. The other option was to pad the input or clamp i, but that would make up a digit. The test should convert "7" in base 8 and check that Ans1 is "7" and that the full Result1 text, including the positional line "7*8^0 = 7", ends in "7 = 7".